When the parameter browser module shuts down after a Bluetooth drive has been added, running virtual user sets are never closed and the virtual user sets manager is never disposed. Shutdown should always close running virtual user sets and release the manager, Bluetooth or not.

Right now ShutDown checks hasBlueToothAdded and returns immediately if it is set. That means it never resolves IVirtualUserSetsManager, never closes running virtual user sets, and never reaches the finally block that disposes the manager. So any session where a Bluetooth drive was added leaves virtual user sets running and leaks the manager. I could move the Bluetooth check further down so it only skips part of the cleanup, but nothing in this method needs to be skipped for Bluetooth. The simpler approach is to clear the flag and let shutdown continue normally. I will also update both comments so they stop describing the early return.

The finally block already handles the cases with no running user set or no progress provider. With the early exit gone, it disposes the manager on every path, as long as the manager resolves to non-null. Resetting hasBlueToothAdded to false probably matters if the module is reused, but I still need to check where else the flag is read. A test should add a Bluetooth drive, call ShutDown, and confirm that running virtual user sets are closed and the manager's Dispose is called.